The server loop hard-codes the simulation rate as fourteen ticks per second, while other code also relies on that rate. If the tick rate is ever changed, the loop could quietly run at a different speed from the simulation. Have the loop take its rate from the simulation's single shared definition instead.

ServerLoop.Run builds simulationTick from the literal 1.0 / 14, and only a comment records that this is fourteen ticks per second. Other server code is moving its magic numbers onto named values: the protocol version 43, the sector size 16, the good count 36, the shadow slice size. The tick rate is the same kind of duplicated fact. The simulation already exposes Rules.TicksPerSecond, so I read it from there and import Settlings.Sim. I do not add a server-side copy, because a second copy is exactly how the loop and the sim would drift apart.

Dividing 1.0 by Rules.TicksPerSecond stays floating-point division, even if the constant is an int. That keeps the roughly 71.4 ms interval rather than truncating to zero. The comment still says fourteen, and it is only true while the constant is 14. A test should probably assert that the loop's tick interval equals one second divided by Rules.TicksPerSecond.